The linestring segment helpers no longer build. The coordinate-system object behind `inputHelper.UCS` now exposes `IsIdentity` as a property, not a method. The arc-length prompts in this file still call it as a method, so compilation fails. These helpers must compile against the updated API and keep their current behaviour. A segment counts as being drawn in a planar coordinate system only when a UCS is present and is not the identity. In that case, and in sheet views, the auto-elevation keyword stays off the arc-length prompt. Everywhere else it is still offered.

Three methods in this segment helper build the same set of locals before prompting for an arc length. They fetch the auto-advanced elevation keyword group and check whether the linestring belongs to a sheet view. They also compute `isPlanarCS` with a nested ternary: false when `inputHelper.UCS` is null, otherwise true only when `IsIdentity()` returns false. If either `isSheetView` or `isPlanarCS` is true, `GetArcLength` gets null instead of the keyword group. One of the three methods also caps the length at `radius * PI * 2.0`, and the other two pass `double.NaN` as the limit.

The failure comes from the UCS type. `IsIdentity` is now a property, so the `IsIdentity()` call sites no longer compile. The fix at each site is to read the property instead of invoking it. The null check, the comparison with false and everything downstream stay the same.

I could rewrite the ternary to the shorter `UCS != null && !UCS.IsIdentity` form that the sibling helpers use. I'm leaving the ternary in place so the edit stays mechanical and the odd column alignment in this file isn't reshuffled. Both forms give the same result, and a null UCS is still never dereferenced because the null branch is checked first. I'm also not adding an `IsIdentity()` extension method to keep the old call shape. It would sit next to a property with the same name, which is confusing, and it would hide the API change from later readers.

The same call pattern probably exists elsewhere: the location helpers and the other segment prompts test for a tilted or local UCS in the same way. I need to search the whole project for `IsIdentity()` and switch every caller, or the build will still break somewhere. Those files are also picking up other signature changes, such as `GetKeywords` now taking an array and the `validateInputFunc` parameter name, so they need their own review. A test should pin down three cases. With a null UCS and a non-sheet linestring, the keyword group still reaches `GetArcLength`. With an identity UCS, the same thing happens. With a non-identity UCS, or with a sheet-view linestring, null is passed instead.